The SimExchange dev tools view models no longer build against the current shared libraries. A namespace import that is now stale breaks compilation, and the file-path service type in the main SimExchange view model's constructor no longer resolves unambiguously. The dev tools window needs to compile again without any change to its behaviour.

The main SimExchange view model imports BriveZa.Common.ViewModels. Its constructor takes a parameter typed by the partial name FilePathService.IFilePathService, and that name probably leaned on one of the imports to resolve. Now the import is stale and the short name no longer binds cleanly. I could add a using alias, but fully qualifying the type as MITEVEX.Utilities.FilePathService.IFilePathService is more explicit. It also matches the style of another constructor parameter, which is already written as a fully qualified VirtualGrid type. I will drop the unused import here and in the sibling view model that also carries it.

The other tabs call DesktopServices.Subway.GetBob with the named argument createIfNeeded: false. That parameter now appears to be called initAndCache, so the delisting, persistence and instrument-changes tabs each need the new name, still passed as false. The constructor's behaviour does not change. A build of the dev tools project is the real check. A smoke test that constructs the view model and its tabs through DI would confirm that the service still resolves.